The congregation report printer, where the attendance charts are placed, uses casts that do nothing. It casts a table cell to TableCell when the cell already has that type. This is noise and hides what the code does. The code should read plainly and the report output must stay exactly the same.

When the midweek or weekend chart byte array is non-empty, the current code takes the second or third table of the first section. It goes to row 15, cell 0, and appends the chart image to the cell's first paragraph. The cell access is wrapped in an `as TableCell` cast. Rows[...].Cells[...] already gives back a TableCell, so the cast does nothing. It only adds parentheses and makes the reader wonder whether a null result is possible. I drop that cast.

I keep the `as Table` cast on Sections[0].Tables[n]. The Tables collection probably yields a more general table interface, so Rows may not be reachable without it. That is worth checking before I touch it. Behaviour does not change, including the length guards and the fixed row and cell positions the template relies on.

The same cleanup fits other printers. Those have redundant `as TextRange` casts on AppendText results and `(float)` casts on float literals, and they can be tidied together. A test should confirm that each chart still lands in row 15, cell 0 of the second and third tables. It should also confirm that nothing is appended when a chart array is empty.